A manipulation scenario that must use the manikin does not run its steps in manikin mode; they fall back to the normal input type. Such a scenario should take its CPR cycles from the manikin, just as a "may use" scenario does when the trainee ticks the toggle.

Right now a step enters manikin mode only when three things hold: `action.IsCanUseMannequin`, `_currentScenario.IsCanUseMannequin` and `_currentScenario.IsUserSelectedMannequin`. A scenario whose `is_can_use_mannequin` value means "must" probably sets `IsMustUseMannequin` and not `IsCanUseMannequin`. It then fails the scenario test, and its step silently uses normal input. I will relax only that one check so it accepts can or must.

I considered making `IsCanUseMannequin` also return true for must-use scenarios. That would probably change other places that read it, such as whether the toggle is shown, so I keep the flags apart. I still require `IsUserSelectedMannequin`. For a must-use case the trainee never touches the toggle, so I need to check that the selector sets that flag on its own when the scenario requires the manikin. The CPR cycle test should become a theory over values 1 and 2. For 1 it ticks the toggle; for 2 it leaves it alone. Both must end with two pushed cycles in the report.